The simple ("kantan") search screen is not wired together. Its condition tab and theme tab cannot be created around the shared result view, so neither can show its hits there. A search that is still running has no way to be cancelled when the user starts another one or leaves the page. Tapping a result cell should open the detail page for that symbol's exchange, but the navigation currently uses a different exchange field of the cell. All three gaps should be fixed so the tabs fill the result list in place, stale searches stop, and detail pages open for the right exchange.

Today the tap handler builds the detail page with getSymbolDetailVM from cellVM.secT, cellVM.symbol, cellVM.ex and cellVM.nameS. The detail lookup probably wants the exchange value the cell exposes as exchangeValue rather than ex, so I switch that one argument and keep the others. I want to check the type getSymbolDetailVM takes for that argument before settling on it.

The condition and theme tab classes have an initState guard (initState11, initState13), and OnActivate on the theme tab checks initState13 < 1. Without a constructor that sets it, these objects can't be made in a usable state. For the condition tab I pass false plus the result view's _condTradv, _condChangeR and _condStockH subjects to the base, so the chosen condition's labels land in subjects the result view already owns. For the theme tab the base gets null for the tap handler, because a picked theme's hits go into resultVM in place instead of a pushed page. It also gets a _switch subject starting at false. Both constructors fill the self-reference (@this) after the base constructor runs, then store _resultVM and only last set the init state to 1. That ordering keeps the guard meaningful if anything reads members during construction.

For cancellation, the search command getter in the equity search code already calls disposeCmd(monitor) and describes one shared monitor used by both search start and page transition. Here I add disposeCmd, which takes the lock on that monitor and calls SymbolSearchParsers.DisposeKantanExec(this, null). Locking on the caller's monitor rather than a private one is what lets search start and page transition serialize against each other. Whether DisposeKantanExec copes with nothing running still needs a look.

Tests should pin down a few things. A freshly built theme tab must activate without tripping the init guard. The condition tab must share its three subjects with the result view by identity, not copies. A cell tap must push a detail page built from exchangeValue. Calling disposeCmd twice, or with no search running, must not throw.